The business-rules classes under BusinessRules.His.CardClubManager name the same things differently. The opened data-access object is LobjSqlca in one class, dataTran in another and objSql in a third. In the surgery-manager rules, the DAO variable is LobjNO_SURGERY_APPLYDAO, which names a different entity from the E_SURGERMAMAGERDAO it holds. This makes the classes harder to read and to compare, and it invites copy-paste mistakes. The wanted outcome is one plain, consistent naming for the connection, transaction and DAO locals across these classes, with no change in behaviour.

Every public method in this rules class follows the same pattern. It gets an IDataAccess from DataAccessFactory.instance.CreateDataAccess() and opens it. It then builds an E_SURGERMAMAGERDAO on that connection and calls one DAO method. It closes the connection in a finally block. insertEntity, updateEntity and deleteEntity also wrap the call in a SingleTransaction: Begin before the try, Commit after the DAO call, and Rollback in the catch, which then rethrows as LogonException. The read methods and the DocAndOps methods open no transaction, and the comment in insertEntityDocAndOps says so.

The logic is not the problem. The names are. LobjSqlca and Lst carry a prefix convention that tells a reader nothing. LobjNO_SURGERY_APPLYDAO is misleading, because it suggests a surgery-apply DAO while the type is E_SURGERMAMAGERDAO. The sibling classes in the same namespace use dataTran, objSql and objTran for the same roles. Someone reading across the card-saving, card-logout and surgery-manager rules has to translate names before comparing logic. I want the connection local called data everywhere. In this class I want the transaction called trans, matching the card-saving rules, and the misnamed DAO called dao.

I could also fold the repeated open/begin/commit/rollback/close sequence into a shared helper, or move to using blocks. The code clearly invites that. I am keeping this strictly to renames so the change stays mechanical and easy to review, with every statement doing exactly what it did before. A structural cleanup can come later on top of consistent names. For the same reason I leave LobjE_SURGERMAMAGERDAO in the DocAndOps methods alone. Its name at least matches its type, so it is not misleading the way LobjNO_SURGERY_APPLYDAO is. I also leave objTran in the card-logout rules as it is.

I need to check for collisions. data does not clash with the entityData parameter. dao does not clash with the EntityDAO namespace in the fully qualified constructor calls, because C# is case-sensitive and the namespace is always written qualified. I still need to check that none of these classes has a field or property called data or dao that a local would now shadow. I also have to rename every use inside each method, including the Close in the finally blocks. The hand-placed data.Close() before the early throw in the card-saving refund path is easy to miss, since it sits outside the try.

The rename has to reach the other rules classes in the same namespace too: the card-saving rules, where dataTran becomes data, and the card-logout rules, where objSql becomes data. That includes the places where the local is passed on, such as MaxSerialNo.GetMaxSerialNo, FindCardBalance and the CardAuthorizationDAO constructor. Other rules classes in this namespace probably use more variants and may need the same pass, so I should look through them.

Since behaviour must not change, a test should pin down what already holds. A successful insert, update or delete commits. A DAO failure rolls back and surfaces as LogonException carrying the original message. The connection is closed on every path, including the early refund-balance throw in the card-saving rules. A clean build matters most here, because a missed rename shows up as a compile error. Existing tests that exercise these rules should pass unchanged.